The element-list controls for amplifiers, splitters, cables, dishes, LNBs, sockets, headends and switches convert their document with `documento as Documento` on every add, delete and duplicate call. A failed conversion quietly passes null. I want the document passed straight through, with type mismatches caught when the code is compiled.

Today the amplifier control's Aggiungi, Elimina and Duplica call into a helper: AmplificatoreSATHelper.Aggiungi, DataElementHelper.EliminaDataElement and DataElementHelper.DuplicaDataElement. Each call passes `documento as Documento`. If `documento` is not a Documento, the `as` turns it into null and the helper gets a null document with no warning. I want the compiler to check this instead, so the field and the helper parameters probably need matching types. I still need to confirm where `documento` is declared and what each helper signature expects. A hard cast would only swap the silent null for a runtime exception, so I'm dropping the conversion altogether.

The same pattern sits in every CtrlElenco list control, so they all change together. In the socket control, PresaHelper.Aggiungi is also wrapped in `as DePresa`. That wrapper can go too if the helper returns DePresa directly, which I need to check. The behaviour should stay the same. Add still only reloads on a non-null result. Delete reloads only when the helper reports success. Duplicate reloads and then focuses the copy by its list index. A test should build the controls and confirm that add, delete and duplicate still update the grid and the focused row.